In the settings search, a picked result should outline the matching label, but the outline can miss because the text it looks for is not always the same as the text actually drawn on screen. The result rows also glue "setting  -  category" together in a fixed English order, so translators cannot change the order or the separator. Both should work in every language.

When a result is picked, ApplySearchState stores searchMarkEnglish as the lowercase English term and searchMarkShown as the lowercase TrPlain of that term. SearchMark then compares these against the labels being drawn. The labels are probably drawn through Tr, not TrPlain. If Tr can return something different from TrPlain, such as added markup or a fallback form, the shown key never matches and nothing gets outlined. So searchMarkShown should come from Tr, which is the same path the label uses. The comment should then say the terms are stored "as drawn" rather than "translated". Category-name hits have an empty term and must keep a null English mark and an empty shown mark.

The row text is currently built by concatenating the translated term, a hard-coded "  -  " and Tr of the category. I will instead pass a "{0}  -  {1}" pattern through Tr. The pieces are filled with TrPlain so that per-piece decoration is not nested inside the formatted string. The new format key probably needs entries in the translation tables. A test should check that picking a translated term marks its label, and that a category-only hit marks nothing.